The view's partial class files disagree on the class name. Some declare NORROLIOView and others SMCAAView. Many fields are declared in more than one part, including AppVersion, ctlGraphics, iPreviewMode, MyData, TraceData and raptorAdapter. Once the parts form one class, these duplicates stop it from compiling as a single control.

I want one SMCAAView control with each member declared exactly once. Marker handling, graph scaling and printing should keep working as they do now.

This part still declares itself as NORROLIOView. It opens with a block of private state: MarkerAppVersionCutoff, AppVersion, ctlGraphics, the marker-table settings, VisibleMarkerRows (documented as needing room for up to 8 entries), GraphBoxes, the table colours, DistUnits, IsSPHVnaMode and raptorAdapter. Several of these names are also declared in other parts of the class. Once every part is SMCAAView, VB treats them as the same class and reports duplicate members. So I rename the class here and drop this field block rather than keep two copies. The declarations probably end up consolidated in one place, and I need to confirm that each dropped name is still declared somewhere. MarkerAppVersionCutoff matters most, because the marker code still compares AppVersion against it.

I have to check one type difference. This file types raptorAdapter as Raptor.RaptorDataAdapter with no condition. The other part had it as RaptorDataAdapter inside an #If CONFIG <> "ASCOM" block. Whichever declaration survives has to build in every configuration that uses it. The "New Global" comment that stays here no longer sits above the field it describes, so I should either move it or delete it. The doc comment about the local f shadowing a field also needs its field to still exist. Whatever declaration of VisibleMarkerRows survives must still size it for 8 rows.

Tests should build every configuration and show no duplicate or missing members. They should also open files on both sides of the marker cutoff, so that both the flat Markers path and the per-channel MarkerList path are exercised, and check that marker tables and default scales look as they did before.